The snapshot holder used for building the PDF report has fields named PlanList and Results2. These names don't say what the fields hold, and they don't match the collections they copy. Rename them to match their sources, so the report-building code is easier to read and maintain. Behaviour must not change.

The nested closure class in InterfacePlannerViewModel holds fixed snapshots of the bound collections. BuildReportBytes then hands them to PdfReportGenerator.GenerateReport on a background build. Two of its fields are badly named. PlanList actually holds a copy of EventTypes, a list of PlanEventType. Results2 holds a copy of Results, a list of AnalysisResult. "Results2" suggests some second result set that doesn't exist. I want to name the fields EventTypes and AnalysisResults, so that each reads like its source and its element type. Keeping them as public fields, and not turning them into properties, keeps the edit small.

Both fields are assigned in another part of the partial class, where the snapshots are taken with ToList and Enumerable.ToList. Those assignments need renaming too. Any other references probably need a search, since the fields are public. The order of arguments to GenerateReport stays the same. A test is mostly the build itself, plus a check that the report bytes come out the same for a fixed plan.